The private Connect users wrapper no longer compiles. The project now contains a name `NorraRia` that clashes with the external NorraRia client library, so references to the library's response types resolve to the wrong thing. Calls to the shared error check and to the user constructor also no longer match their current signatures. The wrapper should build again against the external `NorraRia.Response` types and the current helper and constructor signatures. Its behaviour must stay the same: return null or false when the service reports an error, and report each collaborator's highest access level.

Every call in this users wrapper gets a `NorraRia.Response` or `NorraRia.Response<T>` from `usersClient` and passes it to `CheckForError` along with the calling method's name. The list and single-user methods return null when that check reports an error. `GrantUserAccessAsync`, `RestrictUserAccessAsync` and `RemovePendingInvitationAsync` return the negation, so true means success. The folder-scoped calls use `siteService.CurrentSite.InternetId` as the folder id. `RemovePendingInvitationAsync` identifies the invitation by the hid alone.

The build break has a few causes. The first is the name `NorraRia`. The shared base now spells its parameter `global::NorraRia.Response`, which suggests the bare name can bind to something inside the `CameraCompanion` namespace tree. That is probably a namespace or type called `NorraRia` under an enclosing namespace. So `NorraRia.Response<...>` in this file no longer refers to the client library.

I could write `global::NorraRia` at every use, but that repeats the qualifier on every response variable. Instead I'll declare `using NorraRia = global::NorraRia;` inside the namespace block, which is what the devices wrapper does. C# checks an alias in the innermost namespace declaration before it looks at members of enclosing namespaces, so the existing `NorraRia.Response` spellings keep working unchanged. The alias would only become ambiguous if `CameraCompanion.Wrappers.Connect.Users.Private` itself declared a `NorraRia` member. I should check that it doesn't.

The second cause is `CheckForError`. It is `protected static` on the base, and C# does not let a static member be reached through `this`, so every `this.CheckForError(...)` fails to compile. Dropping the `this.` fixes it. I'll pass `nameof(...)` explicitly as before rather than relying on `[CallerMemberName]`. In an async method that attribute would probably still give the right name, but the explicit argument makes the logged method name obvious to a reader. The other `this.` prefixes on instance fields and in the `nameof` expressions are fine, and I'll leave them alone.

The third cause is in the collaborator conversion. It passes `userAccessLevel:` as a named argument, but the `NorraRiaUser` constructor probably names that parameter `accessLevel` now, so the argument becomes `accessLevel:`. The value is unchanged: `UserAccessLevelHelper.GetHighestAccessLevel(accessLevels)`. The devices wrapper has the same kind of rename, where `UpdateDeviceAsync` now takes `newDeviceName:` instead of `name:`, and it gets the same alias. Other wrappers under `Connect` that use `NorraRia.` should get a look for the same shadowing and for `this.CheckForError` calls.

The main test is that the solution compiles. Beyond that, tests should pin down that nothing changed in behaviour. With a stubbed users client returning an error response, the list methods and `GetCurrentUserAsync` and `InviteUserAsync` return null, and grant, restrict and remove-pending return false. With a success response those three return true. One case should check that `GetCollaboratorsWithAccessToFolderAsync` passes the current site's `InternetId` as the folder id. Another should check that a collaborator with several roles gets the highest access level. I'd also like a test confirming that the logged method name is the wrapper method's name.